The axis list code reads wrongly. When it asks the device for an axis's details, it stores the results in variables called a code description, a state code and a positioner name. The entry it builds looks like it shows a state, but it really shows the axis's model number and serial number, and the third value is an error string. This misleads anyone maintaining the list-building and list-refresh code. The names should match what the device returns. What the list displays must not change.

Two places ask m_device.GetAxisInformations for an address's details. One adds an axis to the list and the other replaces an existing entry. Both receive three out values, named strCodeDesc, strStateCode and strPositionerName. The first two are formatted into the entry text, either "{0} {1}" or "address: {1} {2}". The third is never used. As far as I can tell, the values coming back in those positions are the model number, the serial number and an error string. So the names describe something the code does not do. A reader could easily assume the list shows controller state, or that the positioner name is being thrown away when it shouldn't be. I need to check the declaration of GetAxisInformations to confirm the order of the parameters.

I'll rename the locals in both places to strModelNumber, strSerialNumber and strErrString. Each must stay in the same out position as before. The String.Format calls then read as "model serial" and produce exactly the same text. I won't reorder the arguments or start showing the error string, because either would change what the list displays. The "== 0 means reported" check and the "Not assigned" fallback stay as they are.

While I'm nearby, I'll fold the single-use nTemp into the Substring call in the description parsing. The `strDescription.Length > index` guard is unchanged, so the length passed is still positive and the result is identical. Any other callers of GetAxisInformations probably deserve the same renaming and should get a look. A test should confirm that a reported axis still appears as "address: model serial", that a refresh replaces only an entry that is already listed, and that the text after the address prefix is still extracted correctly.